In the SDKManager code that finds SDKConf.xml and its schema, the local holding the DTM folder path with one trailing separator is called `strConfName`. That reads like a file name, not a directory. It should be renamed so the name says what it holds, with no change in behaviour.

Right now `strDtmPath` has any trailing backslashes or forward slashes trimmed off. Then exactly one `Path.DirectorySeparatorChar` is appended, and the result goes into `strConfName`. That value is then joined with `c_strSDKConfName` and with `c_strSDKConfSchemaName` to build the two full paths. The comment already explains that "C:\dtm" and "C:\dtm\\" both end up as "C:\dtm\SDKConf.xml". The trouble is that the name `strConfName` suggests a file name, and it sits right next to the constants that really are names. I'm renaming it to `strConfDir`, which is the smallest change that makes the role obvious. This matches the other local renames I'm making across the project, such as `c` to `oldEnabledCounter` and `tmp` to `ex`.

The variable is used only in the two concatenations that follow, so nothing outside this block depends on its name. The trimming and path-building logic stays exactly as it is. Existing tests of config loading should pass unchanged. One test worth keeping checks that a path with a trailing separator and one without resolve to the same file.